In the panel code that wires up the representation-mode toolbar button, each attribute registration first builds a throwaway local pair (ctrlAtt1, ctrlAtt2) and only then adds it to the dictionary. These one-use locals with numbered names make the block noisier than it needs to be. Simplify it for readability while keeping behaviour identical.

Right now, for both labelAttr and iconAttr, the code creates a KeyValuePair of btnRepresMode and a property name constant (_TOOLTIP_PROPERTY_NAME or _BITMAP_PROPERTY_NAME). It stores that pair in a local, ctrlAtt1 or ctrlAtt2, and then hands it straight to attributesControlsDictionary.Add. Neither local is used again. Their numbered names add nothing, and if more attributes are added later the naming only gets worse. I'll build the pair inline inside the Add call. That is the smallest change that removes the noise, and it avoids pulling the pattern into a helper for just two call sites.

Nothing else should move. Each Add still happens before that attribute's ValueChanged subscription and before the immediate OnAttributeChanged call. That order matters, because the handler probably looks the attribute up in the dictionary to find the button and property to update. The comment about applying the current value right away stays where it is. No other code refers to the locals, so no other place needs to change. Existing behaviour is enough to check: after setup, the button's tooltip and bitmap still reflect the attributes' values, both on initialization and on later changes.